When a project's hot-update release is loaded into a collectible domain and then unloaded, the release's assemblies stay in memory. The runtime type cache keeps a strong reference to every assembly it has been told to ignore. The goal is that once the Player finishes a run, the release's assemblies are actually collected and no longer appear among the loaded assemblies.

RuntimeTypeCache holds a HashSet<Assembly> named Unregistered. Unregister adds the given assemblies to it and clears _types. The type enumeration then skips any assembly in that set. This filtering is correct. The problem is that the set lives in a static field, so it roots each assembly forever. The new CoreClr managed-code runtime releases its registrations and unloads its domain when disposed. With the set still holding the assembly, the collectible load context can never really go away. A player test that checks "OrbitGame" vanishes from AppDomain.CurrentDomain.GetAssemblies() after a run would fail.

I'll swap the set for a ConditionalWeakTable<Assembly, object>. It gives membership testing (TryGetValue) and insertion (GetOrCreateValue) without keeping keys alive. Removing entries on unload would need a second call site and careful ordering. A weak table doesn't need that: once the assembly dies, its entry dies with it. The existing lock on Gate stays around both operations, and a repeated Unregister of the same assembly stays harmless. The test should run a release, then force GC in a loop and assert the assembly is gone.